The ChannelStatus constructor builds its fault-mask and fault-flag database paths in locals named mDBKeyPathMask and mDBKeyPathFlag. These names are cryptic and do not match the maskPath/flagPath naming used in the device-level status code. Please rename them so the two classes read alike and are easier to maintain. Runtime behaviour must not change.

In the ChannelStatus constructor, two local strings are built from the incoming path, one ending in "stateFlags/faultMask" and one ending in "stateFlags/value". They feed every IXChannelFaultMaskProperty and IXFaultFlagProperty made in the loop over the states dictionary. They also feed the linked GainReduction entry, which combines StateFlags.GainReductionLo and GainReductionHi. The locals are named mDBKeyPathMask and mDBKeyPathFlag. The "m" prefix reads like a member-field convention even though these are locals, which makes that naming misleading. The device status class already uses maskPath and flagPath for the same two strings, so I will use those names here too.

This is a pure rename inside one constructor. The string values, the channelIdx argument, the dictionary keys and the order of construction all stay the same, so the properties get identical DB keys. I considered folding the path concatenation into each constructor call instead. I am not doing that, because the strings are used four times and keeping one local each avoids repeating the suffix. I have to update all four uses, in both the loop and the GainReduction block, so the compiler catches nothing dangling. Nothing outside the constructor should be affected, because the locals are not visible elsewhere. The related renames in the DSP classes (gr to gainReduction) and in device status (dspUpdateFlags to firmwareUpdateFlags) follow the same idea. No new test is strictly required. A check that a channel's mask and flag properties resolve to path plus "stateFlags/faultMask" and path plus "stateFlags/value" would confirm nothing shifted.